When a timed stun-and-freeze hits the hero while it is already held kinematic indefinitely, such as while Iggy carries it, the hero's body returns to dynamic once the timer runs out. It falls out of the carry early. A timed hit should leave an indefinite kinematic hold alone.

Right now RigidbodyKinematic always sets the body kinematic, stops any pending RigidbodyDynamicCoroutine, and for any dur other than -1 starts a new timed restore. So a call with -1 (kinematic until RigidbodyDynamic is called directly) is overridden by any later timed call, and the body turns dynamic mid-carry. I can tell the indefinite state apart: the body is kinematic and no timed restore is pending. In that case a timed call should return early. For that check to be reliable, RigidbodyDynamicCoroutine has to be cleared both when it is stopped and when the coroutine finishes. Otherwise a stale handle would make a finished timer look pending. A timed call during another timed hold still replaces it, as before.

The carry test should pin this down. A timed hit with rigidbodyKinematic during the fall must still leave the hero kinematic and without control after the timer would have expired. The earlier timed hit from before the fall should behave the same way.